Signing works only when the certificate's private key is held by a CryptoAPI provider, because the code requires an RSACryptoServiceProvider. Certificates whose RSA key lives in a CNG provider fail. Signing should accept any RSA private key, whatever provider holds it.

Today every signing path casts _x509.PrivateKey to RSACryptoServiceProvider, and ExecSignData takes that concrete type. A certificate whose key is held by a CNG provider probably yields a different RSA implementation, so the cast throws. In five paths the cast sits outside the try blocks, so that exception is not handled there. I want to ask the certificate for its RSA private key through GetRSAPrivateKey, which returns whichever implementation holds it, and widen ExecSignData to take the abstract RSA. Trying to convert a CNG key into a CSP one would be fragile.

Each method has the same cast, so all of them need the same edit. GetRSAPrivateKey returns null when there is no RSA private key, and that case still needs a look. The test helper's comment claims the PKCS#12 key is an RSACryptoServiceProvider "as a token's is". That claim no longer matters, so I reword it to say only that it is an RSA key. Tests should show that signing works with this certificate without relying on which provider class backs the key.